A local boolean in the unit's advance logic is named `short_`. The trailing underscore and abbreviation make it hard to tell what it means. Give it a descriptive name that says the unit has not yet reached its hold line. Behaviour must stay exactly the same.

The advance step computes `hold` from the opposing team's trench Z, offset by `stopShortOfEnemy` toward the unit's own side. It then sets a flag that is true when an Allies unit's z is below `hold` or a Central unit's z is above it. While the flag is true, the unit faces forward along its team's z direction plus a `wander.x` offset and moves forward at `speed * dt`. The flag is called `short_`, probably because `short` is a keyword, and the name alone doesn't say what the unit is short of.

I'll rename it to `shortOfHold`, which pairs with the `hold` variable and the nearby comment about the hold line. The condition and the branch body stay the same. It is a local, so nothing else in the file should reference it, though I'll check for stray uses. No new test is needed beyond existing coverage of units stopping at the hold line.